The boss ship's firing loop never really stops when the ship is disabled. It can also end up running twice if the ship is activated more than once. A boss that was firing when it was disabled should resume firing when re-enabled, and the base controller's disable logic should still run. Without this, pooled or toggled bosses misbehave.

Right now `Activate` starts `OpenFire` with `StartCoroutine` and keeps no handle to it. `OnDisable` calls `StopCoroutine(OpenFire())`, which creates a brand-new enumerator, so it never matches the running routine and stops nothing. `OnDisable` also overrides the base method without calling `base.OnDisable()`, which skips the spline controller's own cleanup. `OnEnable` does call the base. Calling `Activate` again stacks a second firing loop.

I'll store the `Coroutine` returned by `StartCoroutine`, stop any existing one in `Activate` before starting a new one, and stop it by that handle in `OnDisable`. Unity already halts a component's coroutines when the object is deactivated. So to keep a boss firing across a disable/enable cycle, I'll set a flag when a routine was live at disable time, and restart `OpenFire` in `OnEnable` if the flag is set. A boss that was never activated must not begin firing just because it was enabled. Tests should check that repeated `Activate` calls give one loop, that disable stops firing, that re-enable resumes only when firing was active, and that base disable still runs.